The communication library in the drive service tool no longer builds against the current device-model framework. Channel clearing, creating a parameter device for a communication address, and reading a cached device family all use member and type shapes that the framework apparently no longer offers. The library should compile and behave as before, so batch and connection workflows keep working.

In this environment file, three spots depend on framework shapes that seem to have changed. When an existing device lacks identification, the code casts the channel to IACom before calling Clear(). When a channel has no children, it creates the parameter device through the manager's indexer, cm[address]. When it looks up a repository, it stores the family of the first cached signature in a DeviceFamily variable. Related files are moving from indexers to ChildAt and SeparateAt, and the connection's session ID is now read through ICom, so the object model has probably shifted under us. Clear() now comes from the ADmObject base, children are fetched by address with Child(address), and a cached signature's DeviceFamily is probably a plain string now.

I'm keeping each fix as small as the call site allows and leaving the control flow alone. I cast the channel to ADmObject for Clear(). I fetch the child with cm.Child(address) and cast it to ICom before calling CreateParaDevice. I type df as string. One edge case worries me. If the child at that address is missing or is not an ICom, the "as" cast yields null and the call throws a NullReferenceException instead of the old indexer's failure, so I want to check what Child returns for an unknown address. Then I'll check the df comparisons inside the signature loop, which probably now compare strings. A test should cover two cases: that an unidentified channel is cleared, and that a fresh channel yields a parameter device or the "No device available" exception.